The results-row test checks star and platform-logo visibility with separate Active calls, because the scene builds those children as bare objects with no components. The stars and logos should be real images, and the test should confirm them from the screen dump, like the text fields around them.

In the scene builder, the result row's starsParent and logosParent children (star0..star4, and Windows, Android, Apple) are created with O(...), so they are plain inactive objects. The screen dump has nothing useful to report for them, which is why the test falls back to app.Active on First for star2, star3, Android and Apple. I want to build them with C<Image>(..., false), which keeps them inactive by default while giving them an Image component. The row logic can then switch them on.

Once they are images, I expect the dump to list active ones as "…: Image" and probably to leave inactive ones out. The test can then assert on the same screen string as the text fields: star2 and Apple appear as Image, while star3 and Android do not appear. That pins down both the rating cutoff between star2 and star3 and the platform selection. I have not worked out Windows' expected state for this row, so I leave it unasserted.